Reading a foreign-key navigation property on a model such as the company record crashes when the referenced row is missing. This happens for the address location, corporate and incorporation type links, and for similar links on other models. If the key has a value but no matching row exists, for example because the row was deleted or the key is stale, the getter throws instead of returning nothing. One dangling reference can break serialization or page rendering for the whole record. A missing referenced row should make the property return null, the same way an unset key already does.

Each lazy navigation getter first checks that the foreign key has a value, with `HasValue`, a null check, or `< 1` in some models. It then returns the cached backing field, or runs a `DTO.*_X` query by `EntryID` and takes element `[0]` of the result. When the query returns no rows, the `[0]` index throws. So a present-but-dangling key turns an ordinary property read into an exception, and callers have no way to tell "not set" apart from "set but gone" except by catching it.

I'll swap the `[0]` index for `.FirstOrDefault()` in these getters, in this file and the sibling models that use the same pattern. Every file touched needs `using System.Linq;`. I could wrap each call in a length check or a try/catch, but that makes already dense one-line getters much longer. `FirstOrDefault()` keeps each getter a single expression, and it works whatever enumerable type the `DTO` methods return. It also keeps the current behaviour when the row exists. The query text, the guard conditions and the `[ForeignKey]`/`[InverseProperty]` attributes stay the same. In this file the affected properties sit inside `#if REPEAT` blocks. I'll still update them so they don't drift from the live definitions, and the version the comment points to probably needs the same fix, which I still need to check.

One consequence is that a null result is never cached. The `??` pattern, and the `== null` checks in the other models, treat a null backing field as "not loaded yet", so every access to a dangling link runs the query again. That is acceptable for a rare broken reference, but I should be aware of it if any hot path reads these properties in a loop. Callers that used to depend on the exception, or that dereference the property without a null check, now get a `NullReferenceException` later in the code or simply no value. Call sites deserve a quick look.

Tests should cover three cases. A key pointing to a nonexistent `EntryID` should make the property return null without throwing. A valid key should return the matching entity, and a second read should return the same cached instance. A null key, or one below 1 where that guard applies, should return null without querying.